The calculator-type enum mixes naming styles: most members are PascalCase, but at least one, velocityMinimum, starts lowercase. Every calculator page should use one consistent naming convention for these types, so the set reads uniformly and new calculators follow a clear pattern.

Each calculator page, including this Speed Maximum one, gets its per-tab state from the active page through GetOrCreateState. It keys that state by the calculator type's name, using ECalcType.SpeedMaximum.ToString() here and nameof in the combined-velocity page. Renaming the enum members therefore changes every key string. That is acceptable as long as every reader builds the key the same way, because the key still comes from the enum and not from a separate string table. I prefer that to pinning the old strings in a lookup.

I still need to check for any code that compares against a literal such as "SpeedMaximum". If tab state is ever persisted under the old keys, it would probably stop being found after the rename. While touching the file, I'll drop the DataProvider.Interface using, which is probably unused now.

A test should pin down that reopening Speed Maximum on the same tab returns the same state object.